The MathML element types that the table converter and the stacked-layout code depend on have opaque one- and two-letter names such as Z, CB, HB, EB and VA. Reading how a table becomes a LaTeX array or an eqArr block, or how a stack row gets its offset, means remembering which letter is the generic element, the table, the row, the cell or the stack row. That makes these paths slow to review and easy to get wrong. I want descriptive, MathML-oriented type names used consistently across the project, with no change in behaviour or output.

Right now VO takes a node of the generic element type Z, casts the result of uv() to VA and stores the negated Ez() as its offset. TM works through tables. jP casts the node to CB and wraps the row text from mQ in \begin{array} with a column spec. The alignment helpers cast the first row to HB and its cells to EB and read hA() to choose alignment letters. parseMath writes an eqArr and walks the rows as HB, the cells as EB and the cell children as Z. The logic is fine. The trouble is that none of these casts tell the reader what kind of element is involved.

The cause is the type names themselves. When a line casts a node to HB and then loops over cells of type EB, the reader has to already know the mapping to see that this is a row and its cells. I want a rename that matches the MathML vocabulary: MathMLElement for the base type, TableElement, TableRowElement and TableCellElement for the table parts, and StackRowElement for the msrow-style row that VO lays out. The dispatcher elsewhere also switches to names like FractionElement and OperatorElement, so this file should match it.

I could add per-file using aliases or explanatory comments, but aliases only help inside the file that declares them, and comments drift from the code. A real rename is type-checked everywhere. It also makes no difference at runtime: every cast and every is-test keeps targeting the same class under its new name. I am keeping the method names (hA, us, Eba, Ez, jP and so on) as they are. Renaming those would touch far more code and mix a behavioural risk into what should be a purely mechanical change.

The main thing to get right is override signatures. TM.jP and TM.parseMath override members of KL, so KL's declarations have to take the renamed base type too, or the overrides stop compiling. The same goes for HO's constructor, which VO calls through base(node, parent), and for LM's static jP and kP. Anything that casts to the old names, including the converter's ConvertNode dispatch, has to move together, or the build breaks. Some doc comments in the new element classes still describe children as EB and wrappers as VA, RA or SA. Those probably need rewording so the prose matches the code.

The edge cases are the same as before. An empty row list still gives an empty alignment string. A table with its own hA() still takes precedence over the first row's hA(). If only some cells set alignment, the string is still built cell by cell. The negative sign in VO's offset stays. The one thing I need to check is that the uv() result in VO really is an instance of the renamed stack-row class in every case where the old VA cast succeeded.

Tests should show that output is identical. A table with row-level alignment, one with per-cell alignment and one with none should produce the same \begin{array}{...} strings as today, including column lines. parseMath should produce the same eqArr markup with the same indentation levels for a multi-row, multi-cell table. A stacked layout should keep the same offset, equal to minus the row's Ez(). A full build alone will catch any reference I missed.